After the player revives, the camera speed is set back down but then does not climb again the way it does in a fresh run. Climbing a short way above the revive point should bring the speed back up to the next level, so revived runs keep getting harder.

RearrangeAllStones handles a revive. It records startReviveAt from the current game height and sets isRevive, but it leaves ccount alone. ccount counts the 50-unit steps since a revive, and its doc comment says outright that RearrangeAllStones does not reset it. So after a revive the counter still holds the value from the earlier climb. The next speed-up is probably measured many steps above the new start, and the camera stays at the lowered speed. The smallest fix that fits the existing bookkeeping is to set ccount back to 1 in RearrangeAllStones, next to startReviveAt and isRevive. I also need to rewrite the doc comment, since it would otherwise state the opposite.

I want a test that continues the existing speed scenario in StoneTests. After speed reaches level 2 at 701, it calls RearrangeAllStones with a first stone position of 0, 690, 0 and forces the speed back to SPEED_LEVEL_1. It then lays a stone at 760 and asserts the speed is SPEED_LEVEL_2 again. That height sits only a short climb above the revive point, so the test checks that counting really restarts there rather than continuing from the earlier climb.